The folder manager's initialization can run more than once. When several callers trigger it, even one after another or concurrently, it rebuilds the folder setup again. Initialization should happen exactly once per process, so the folder paths stay stable and repeat calls cost nothing.

The init routine takes `lock (plock)` and then goes straight into building the folder roots under the Documents and application data paths, which probably fills `foldersDB`. There is a static `inited` flag, but nothing inside the lock checks it before doing the work. So a second caller, or one that was waiting on the lock while another thread finished, runs the whole setup again. That could mean duplicate-key trouble on the dictionary or re-created folders. I am putting the check inside the lock so that a thread that was waiting sees the finished state and returns. I am also making `inited` volatile so the write and read are visible across threads. That way a check outside the lock could later be added on the same flag.

I still need to confirm that `inited` is set to true at the end of this routine. If it is never set, the new check does nothing. A test should call the init routine twice, and from several threads at once. It should check that no exception is thrown and that `foldersDB` ends up with each `FolderType` exactly once.